The salvage settings store their rank list as a type nested inside another part of the SalvageSettings partial class. That makes the rank entries awkward to reference or reuse outside the class. The rank list should use a standalone rank type, and the serialized list must still load.

Right now m_RankDefinitions and its RankDefinitions getter are typed as List<SalvageSettings.RangeDefinitionRank>. That element type lives in another part of the partial class, and the doc comment even has to explain this. Any code that wants to build or inspect ranks has to reach through SalvageSettings, and reading this file alone tells you nothing about the type. Salvage-related types are already being split into their own top-level types, like the new SalvageQuality enum, so I'm moving ranks to a top-level RankData and retyping the field and the property.

The nested RangeDefinitionRank probably needs to be removed or replaced, and callers that name it need updating. Unity serializes by field name and layout, so RankData should keep the same serialized field names, so existing assets keep their rank lists. A test should load an existing settings asset and check that RankDefinitions keeps its count and order, since ranks are read in list order.